The Color Corrector & Video Clip button always opens the same window, whatever firmware the connected unit runs. It should open the window that matches the firmware, and keep doing so after each new parameter load. Loading and refreshing values must not look like user edits: the clip-mode radio buttons (Off, YCbCr, RGB) should only act on a real user click.

I'm making the main form keep both correction-and-clip windows and point the button at the right one on every ParameterLoaded. Each load now brings a new Parameter, so fsLink.Parameter has to be set in RefreshValue instead of the constructor. Windows also get refreshed more often, and that exposes the clip-mode radios. Today rbClipOff, rbYbrClip and rbRgbClip each wire both ClipModeChanged and RadioButtonCheckedChanged to CheckedChanged. CheckedChanged fires on programmatic assignment during a refresh. It also fires for the button losing its check, not just the one gaining it. RadioButtonCheckedChanged probably pushes the selection as a user change, so a plain refresh can trigger it, possibly twice.

I'll move only RadioButtonCheckedChanged to Click and leave ClipModeChanged on CheckedChanged. That way the panels still follow the mode when values are loaded, and the user-edit path runs only when someone picks a radio. A suppress flag set around RefreshValue would also work, but it is easier to get wrong, and I'd need to check other radio groups to see which style they use. A test should set Checked in code and confirm no edit is sent. The main-form test should show the button's Tag switching between the two windows as the version word changes.